The demo program only walks through the vendor listing. It never shows how a production order from SAP becomes a work task. Extend it so it runs that flow from start to end. The order should arrive, become a task with an auto-generated number, planned quantity and status, and then be paused from the line client. Readers should see the task's status before and after the pause, so the whole lifecycle is shown working against a real database.

Right now the demo ends after printing each vendor row (code, name, manager and the grid's record count) from the vendor grid query. Nothing exercises the task side: turning an SAP order into a TRC_WorkTask numbered by usp_CreateAutoNo, and the line client's action that pauses it. Before the task BLL can resolve an order, the rows it looks up must exist: a product in TRC_Product, the SAP material in TRC_Materiel_SAP, the link in TRC_MaterielProduct, and a line in TRC_WorkLine. There is probably no BLL path meant for creating that master data, so I seed it with one raw INSERT batch through ProviderDatabase on ConnectionString_Track. I bracket [LineNo] because it can clash with a keyword. Product and line names use Chinese text, which matches the rest of the schema.

Then I create the order through the task BLL using material SAP-1, batch B01, 1000 units, line L1. I fetch it back by BatchNo and take the first match, which assumes the seed batch is unique. I print the returned message, the generated TaskNo, the count and the status. I pause it with TaskStatus.暂停 for operator "line-1" and re-read it by TaskNo. I fully qualify TaskStatus as ZENLENIA.Track.Service.TaskStatus because it probably collides with System.Threading.Tasks.TaskStatus. The BLL methods and the stored procedure still need a look so their signatures match. A check should pin down that the task number is non-empty and that the status changes after the pause.